The tournament sale popup's buy button does nothing when clicked, so nothing can react to a purchase. It should raise the tournament-sale purchase event when clicked, the way the real scene's button does, so listeners can act on it in the host.

Right now the popup builder creates BuyButton with Make.Button and assigns it to the popup's buttonPackage field, and that is all. Nothing handles the click, so pressing it fires no event. The close button already has behaviour, because CloseOnClick is attached to it. The buy button has no equivalent. In the scene's wiring this button dispatches OnPurchaseTournamentSale through EpixEvents, with the button as the dispatcher. The host has to reproduce that, or whatever listens for the purchase never hears it.

I'll add a small DispatchOnClick component. Its OnClick calls gameObject.DispatchEvent(eventName). This follows the MessageOnClick pattern I'm using for the free-spin start button, but it sends an event instead of a SendMessage, because the scene wires the two buttons differently. The button reference has to be held in a local so I can attach the component before Make.Set assigns it. A test should click BuyButton and check that OnPurchaseTournamentSale is dispatched with the button as the dispatcher. It should also check that buttonPackage still points at that same object.